The SQLite error handling in the data-context extensions checks raw numeric result codes: 10, 13 and 19. A reader has to know the SQLite code table to tell that these mean an I/O error, disk full and a constraint violation. The intent should be readable in the code itself, using the SQLite provider's own named constants instead of magic numbers. This is part of a wider cleanup of bare literals across the codebase. The behaviour must stay exactly the same: the same codes are caught and the same fallbacks run.

Today the transaction handler's synchronous and asynchronous disposal paths each catch a SqliteException whose SqliteErrorCode is 10 or 13. In that case they log "Transaction rollback failed during disposal (disk full or I/O error)" and do not let the failed rollback escape. The batched delete helper catches code 19 when skipConstraintViolations is set. It catches it in two places. For a slice it retries id by id, and for a single id it records the id in failedIds. Only the comments and the log text explain what those numbers mean.

SQLitePCL.raw already exposes SQLITE_IOERR, SQLITE_FULL and SQLITE_CONSTRAINT as constants. Microsoft.Data.Sqlite sits on top of that package, so no new dependency is needed. I'd rather reference those than add our own local constants. Those constants are the authoritative values, and the retry policy's IsStorageFull check is moving to the same constants in the same sweep. Because they are compile-time constants, they still work as patterns in the `is ... or ...` exception filters, so the filter shape stays the same.

The cases to watch are extended codes. SqliteErrorCode returns the primary code, so comparing it against the primary constants matches what the literals did. Extended variants of I/O errors still fall under SQLITE_IOERR. The comment that says "Error code 19" can stay, since it still explains the constant. Existing tests that raise a constraint violation during a delete should keep passing unchanged. If coverage is thin, I'd add a test that triggers a foreign-key failure with skipConstraintViolations on and checks that the offending id lands in failedIds. A matching test with the flag off should check that the exception propagates.